The Allen-Bradley brand code is written as a cast from a separate integer-values class into DraroVioBrandCode. This is verbose, and it can let the two definitions drift apart. The brand should be named directly on the enum type, so the override and the comparison read clearly and use one source of truth.

Today the family-code switch (cases 33 and 35, among others) sets usBrandCode to Allen-Bradley by casting DraroVioBrandCodeValues.AllenBradley to DraroVioBrandCode. The object-class correction block then checks the brand with the same cast. Nothing is logically wrong with it, but the value comes from a parallel constants holder instead of from the enum. That makes the code noisy and means every use site depends on both definitions agreeing. I want both sites to use an enum member, DraroVioBrandCode.AB, so the comparison is type-checked against the enum itself. I am not adding another helper or keeping the cast.

The enum member probably needs to be added or confirmed in its own file. Its underlying value must equal the old AllenBradley constant so that behaviour is unchanged for devices that report that brand over the wire. I also need to check other users of DraroVioBrandCodeValues before deciding whether that class stays. A test should pin down two things. Families 33 and 35 still end up with the Allen-Bradley brand and zeroed customization fields. Families 39 and 40 under that brand still take the DSI correction.